Across the MCP tool code, every McpException is thrown with a bare integer error code: -32602 for bad arguments, -32003 for "the document or Revit is in a state that refuses this", -32000 for an internal failure. The same magic numbers are scattered through dozens of tools, including the filled-region tool. A reader has to remember what each number means, and a typo in one would quietly send the client a wrong code. The codes should be named once and used by name everywhere. The codes sent over the wire must stay exactly the same.

Today the filled-region tool throws McpException with literal codes. Argument problems use -32602: a fillType given for a masking region, a loop that is not an object, fewer than 3 points, a point that repeats the next one, empty segments, a segment that is not an object, segments that do not join or do not close, an arc without through, a circle sharing a loop, an unknown shape, and an unknown fillType name. State refusals use -32003: masking not supported in this Revit, Revit refusing the boundary in FilledRegion.Create, and a document with no filled region types. The other tools follow the same pattern, and the family close path also uses -32000 when the close itself fails.

The problem is not wrong behaviour but readability and drift. The numbers carry meaning the code never states. The JSON-RPC reserved -32602 and the project's own -32003 look alike at a glance. Nothing stops someone from typing -32002 or -32603 by mistake. I want one place that names them, something like McpErrorCodes with InvalidParams, StateConflict and ServerError. Every throw should then read as its intent.

I could instead add factory helpers such as McpException.InvalidParams(message, data), and the code itself hints at that because the throws are so repetitive. But the throw sites differ in whether they pass a data JObject and what "kind" it carries. Some pass null explicitly and some omit the argument. Reshaping every call into helpers is a larger, riskier edit across many files. Swapping the integer for a named constant is mechanical, keeps each call's message and data untouched, and is easy to review. Helpers can still come later. The constants should be const int, so the values remain compile-time and identical on the wire.

The mapping must be exact. -32602 becomes InvalidParams, -32003 StateConflict, and -32000 ServerError. I must not reclassify anything while doing this. For example, the segment-join failure caught from CurveLoop.Append stays InvalidParams. Revit's boundary refusal stays StateConflict, even though one could argue it is also an argument problem. The masking ordering comment still holds: the fillType-with-masking argument check runs before the unsupported-masking refusal. Messages and "kind" payloads stay verbatim.

The work touches every tool that constructs McpException. That includes the ones that also changed here: view description, rename, project info, family close and conduit types. It probably also covers ArgParse, DocumentTarget, ViewToolsShared and FamilyDrawingShared helpers, which likely throw the same way. Those still need a look. A repo-wide search for "new McpException(-" should come back empty afterwards. Any other negative literal codes I find, for instance -32601 or -32603, would need their own named constant rather than being folded into an existing one.

For tests, the valuable pin is that the constants equal -32602, -32003 and -32000. That way a future edit to the constants class cannot silently change the protocol. Beyond that, a few representative tool-level tests should check that the client still receives those codes and the same "kind" values. Good cases are fillType with masking, a two-point polygon, and an unknown fillType name. If existing tests assert on the literal numbers, they can keep doing so. That is exactly the compatibility I want to hold.